The education-level and learned-occupation columns fail when a cell's value isn't a plain string, for example an empty database value. Formatting the cell then throws instead of showing something. These cells should format quietly and display the description, or nothing, without interrupting the user.

Two cell-formatting handlers swap the raw code in e.Value for a readable description. One calls cntrlOsobiste.DajOpisKodWykszt and the other calls DajOpisKodZawodu. Both use a hard (string) cast on e.Value. If the bound value is a DBNull, which is probably what an empty column gives, the cast throws InvalidCastException during formatting. A true null would cast without trouble, so the failing case is a non-string object. Using "as string" turns any such value into null and hands that to the lookup.

I prefer this to adding a DBNull check in each handler. It covers every non-string case in one small edit and leaves the handler shape alone. What I still need to check is that both lookup methods accept null and return something sensible, such as an empty string, rather than throwing later. A test should format a DBNull cell and a valid-code cell in each column, and confirm that neither throws and the valid code still shows its description.